The ReadAllPermissionsUpdates RPC client method stores the awaited result of the base InvokeAsync call in a temporary variable and then returns it. That variable does nothing. The method should return the awaited response directly, with no change in behaviour, to match the other client methods being tidied.

Right now the method builds the request and response marshallers and awaits base.InvokeAsync with ConfigureAwait(false). It assigns the RpcReadAllPermissionsUpdatesResponse to a local named result and then returns that local. The comment about transport errors and cancellation sits between the await and the return. The local adds nothing: nothing reads or changes it between the assignment and the return. This is the same cleanup being applied to the other client methods, such as AddProject and GetDefaultEndpoint.

I'll return the awaited call directly and keep the comment above it, since it still describes what comes out of InvokeAsync. I keep the await rather than returning the Task itself. That leaves exception propagation and cancellation through the token exactly as they are. The generic arguments, the marshallers and the token stay the same. A test should confirm that the method still returns the response the marshaller populates and still throws when cancelled.